Each time the screensaver preview window is resized, or the Direct3D device is recreated, the previous Graphics, Bitmap and Device objects are simply dropped without being released. GDI handles and device resources pile up and can exhaust resources over a long session. Old objects should be freed before replacements are made.

Today OnResize calls Graphics.FromHwnd on the parent window and loads preview.bmp into a new Bitmap every time it runs past its early return. The fields pg and preview_image are overwritten, and the old instances are left for the finalizer. Device setup does the same: it assigns a new Direct3D Device to the device field without touching whatever was there. These are wrappers around native GDI handles and video resources, so relying on garbage collection lets them accumulate. The fix is to dispose each old object, guarded by a null check, just before its replacement is created. That way the first call still works and later calls release the previous instance. I'm disposing in place rather than restructuring with using blocks, because these objects are long-lived fields that are rebuilt each time, not scoped locals.

The same pattern applies elsewhere in the project. The device creation code for the pictureBoxPreview needs the same guard. The screen-capture helper should dispose its Graphics after ReleaseHdc. Picture box images being cleared should be disposed first. A test should resize the preview window repeatedly and recreate the device several times. The GDI object count should stay flat, and drawing should still work after each rebuild.